The ONU port map misbehaves in several ways. Setting SelectedQueueSet or SelectedQueue on OnuPortMapControl switches between the upstream and downstream view depending only on whether the value is 0, so a caller selecting queue 0 upstream finds itself looking at downstream. Ports hidden with SetPortVisible or SetUserPortVisible still show up after the next layout. Clicking a downstream user port selects port 0's queue set instead of that port's own. A bent horizontal line probably does not draw its leg after the bend. Selection should stay on the current view, hidden ports should stay hidden, and port clicks should select the clicked port's set.

Today the SelectedQueueSet and SelectedQueue setters in OnuPortMapControl treat 0 as meaning "downstream" and anything else, including -1, as "upstream". They also set upstreamVisible as a side effect. The value should instead go to whichever glyph is already visible, and the setters should leave the view alone. In UpstreamClassificationGlyph, layout recreates the user port glyphs and their pointers and adds all of them as children, which drops any visibility set earlier. DownstreamClassificationGlyph behaves the same way. Its mouse-down handler also sets selectedQueueSet to 0 for any newly selected port that has queues, rather than to that port's number.

My plan is to keep the glyphs, pointers and queue sets in their lists so that indices still match port numbers. Only adding them as children gets skipped, using GetPortVisible and GetUserPortVisible. Removing hidden ports from the lists would shift every index. While I'm in there, the pointer endpoints should drop the extra GapOnEdge, because the port bounds already include it. The invalid-set fallback also needs fixing: it picks queue 0 even when port 0 has no queues. It should give -1 in that case. The change counts and panel expectations in other tests probably need adjusting as well.

The new test should pin down several things. With the map on its upstream view, setting SelectedQueueSet to 1 and SelectedQueue to 0 keeps the upstream glyph shown and reads back both values. A hidden port's PortGlyph must be absent while exactly one pointer remains after a selection change. In the downstream glyph, clicking user port 1 should select queue set 1 and its first queue. Hiding port 0 should leave a single QueueSetGlyph among the children. Finally, a horizontal line from (0,0) to (40,20) should paint black at (30,20), on the leg after the bend.